Our analytics are mixing unrelated actions together. Starting a game, using a booster and watching an ad all get reported under the same event name as an in-app purchase. The only way to tell them apart is the extra keys on each event. This inflates purchase counts in dashboards and makes each action hard to query. Each action should be reported under its own distinct event name.

Right now the start-game tracker (the method holding the `Mode` key, whose comment admits it shares a name with a purchase), `TrackingUseBooster` and `WatchAds` each build a dictionary. The dictionary carries `User_Pay_Type`, `User_Collection` and an action-specific key such as `Mode`, `Booster` or `Ads_Type`. All three then call `TrackEvent("BUY_IAP", dict)`. Anyone counting BUY_IAP therefore counts every game start, booster use and ad view as a purchase. The cause is simply the hard-coded event name, probably copied from the real purchase tracker. I'll give each its own name: START_GAME, USE_BOOSTER and WATCH_ADS.

One option would be adding a discriminator key and keeping the shared name. That leaves every existing BUY_IAP query wrong, so separate names are cleaner. The payload keys stay as they are. In `WatchAds`, `saveData.AdsCount++` still runs after the track call, so the event still excludes the current view, and I'm leaving that ordering alone. Dashboards and any funnel configured on BUY_IAP for these actions probably need updating, which is worth checking. A test should check that each method sends its own event name with the expected keys, and that none of them sends BUY_IAP.